The noticeboard task code in the editor is hard to read because its local variables carry generic or type-echoing names: text, stringBuilder, noticeboardTask, noticeboardTaskTrigger. In the item-reference replacement and in the spreadsheet export, "text" means something different each time, and it is not obvious what each value holds. Please give these locals names that say what they are, such as the item ID text, a sample task, the row being built and the export buffer. Behaviour must stay exactly the same: the same tasks are generated, references are replaced the same way, and the clipboard output is identical.

Three places are involved. The generate path evaluates the current trigger's conditions, calls CreateTask(0, -1), and, if a task comes back, adds its noticeboard text (with item references replaced), display description and reward text to generatedTasks. ReplaceItemReference finds "<item:", takes the substring after it, and cuts it at a colon if one comes before the closing ">", otherwise at ">". It parses the ID and swaps the whole tag for the item's name from LootManager.FullItemLookup. CompileNoticeboardTaskList walks NoticeboardTaskManager.taskTriggers, skips NPC story and witch hunter triggers, and builds one tab-separated line per trigger. It strips line breaks and pastes the result to the clipboard.

The problem is naming, not logic. In ReplaceItemReference, "text" holds the item ID string being trimmed, so I will call it idText. Its comment says "so text starts at the item ID" and has to change with it. In the export, "text" is really a row and "stringBuilder" is the export buffer, so row and export fit. noticeboardTaskTrigger becomes trigger. noticeboardTask in both places is a throwaway task made only to sample its text, so sampleTask says that. Using sampleTask in both methods also matches the existing comment noting that the two paths call things in the same order.

I could also pull the shared "evaluate conditions, create task, collect three strings" steps into a helper, since the code clearly repeats itself. I am not doing that. The two paths differ on purpose in ways that matter. Generate null-checks the task and runs ReplaceItemReference on the noticeboard text. The export has no null check, as its comment says, and writes the raw noticeboard text. A shared helper would have to encode those differences and risks changing the output. The request is names only, so every call, its arguments and the order stay as they are.

Edge cases are about not disturbing anything by accident. The ordering rule matters: AreConditionsMet is still called, with its result ignored, before each CreateTask, and those lines keep their place. In ReplaceItemReference every IndexOf, Remove and Substring keeps the same arguments. Only the variable changes, and the result line that rebuilds the tag from name is left as is. The export keeps the same separators, in the same order: name, taskType, AfterPrologue, Favour, conditions joined by " AND ", then the three task strings. The "\r\n" and "\n" stripping stays, as does the trailing "\n". The missing null check in the export is kept as it is. I am not touching it here, and the comment already documents it.

Nothing else should need to change. All the renamed identifiers are locals, so no other file refers to them. I should still confirm that no new name shadows a field or another local in the same scope, and that nothing else in these methods is named row, export, trigger, sampleTask or idText. Comments mentioning the old names must be updated so they do not point at variables that no longer exist.

For tests, the goal is unchanged behaviour. A check on ReplaceItemReference should cover a name with a plain "<item:N>" tag and one with "<item:N:extra>". It should also cover a colon appearing only after ">", and a name with no tag, which must come back unchanged. For the export, comparing the clipboard string before and after on a fixed set of triggers should give byte-for-byte equality. The set should include excluded triggers and triggers whose text contains line breaks. For Generate, the generatedTasks contents should be identical for a trigger that yields a task, and empty additions for one that yields null.